The student-count report lists every class in one flat block and ends with a single grand total. When classes from more than one cohort (khóa) are included, the report is hard to read. Each cohort should get its own labelled group with its own "Tổng khóa" subtotal. The overall "TỔNG SỐ SINH VIÊN" line still has to sum every class across all cohorts.

Today the test builds a table from Bang(cot) with two K45 classes, K45A with 20 students and K45B with 10. It then checks that the rendered text has rows for each class and a "TỔNG SỐ SINH VIÊN | 30 |" grand total. Since every class shares Khoa_hoc "K45", the test cannot tell a grouped report from a flat one. I need a second cohort in the data, so I add K46A with 8 students and 0 in the counted column. A cohort where nothing matches is a useful edge case, because the subtotal still has to print and not be skipped.

The renderer itself lives elsewhere and probably has to emit a "Khóa: | K46" header row before each cohort's classes, and a "Tổng khóa" row after them. The test should pin several things: the header is directly followed by the K46A row, K45's subtotal reads 30, and a separate "Tổng khóa | 8 |" line appears at the start of a line. The grand total must become 38, which proves the grand total still adds up across groups and does not just repeat the last subtotal. Dong finds the first matching line, so it reads the K45 subtotal. For K46 I use Contains with a leading vbCrLf.